The sales-bill model and the customer model are accessed under different property names in different forms. One form reads a bill's customer as n_CustomerID, another as intIDCustomer, another as CustomerInfoID. The bill number appears as s_Code, s_PiaoCode, i_Code or PiaoNo. This sales out/return form should use the same names for the fields it saves and loads as the rest of the project: date, memo, salesman, customer, make time, money, cost, profit, bill number, warehouses, bill id and customer name. Save, load, discount text and warehouse behaviour must not change.

This form handles the sales out and sales return bill. It fills `_oPiaoOut` from the controls when saving and puts a bill back into the controls when loading. Saving reads the date, memo, salesman, operator, customer id, make time, line count, money and cost totals, type, profit and the 单据号 text. Money and cost are each rounded to two places. Profit is computed from those rounded values, so it always equals saved money minus saved cost. The warehouse combo writes to the outbound warehouse for 销售出库 and to the inbound warehouse for 销售退货. Loading does the reverse, and it stops early when the bill id is 0 so it does not query order records. `Get_顾客_折扣` returns an empty string when the customer id is below 1.

Every one of these accesses uses the English-prefixed names: d_Date, s_Memo, s_BusinessMan, n_CustomerID, d_MakeTime, d_Money, d_Cost, d_Profit, s_Code, s_PiaoCode, n_OutRoom, n_InRoom, n_PiaoID and the customer's s_Name. The other forms that use the same `o_Piao_Out` and `o_Customer` classes are moving to one set of Chinese property names, such as 顾客ID, 顾客类型ID, 默认业务员ID, 顾客名称 and 票号. Once the model exposes only those names, this file stops compiling. Fixing it means mapping each old access to its new name: 日期, 备注, 业务员, 顾客ID, 时间, 销售金额, 成本金额, 利润, 票号, 仓库ID, 退入仓库ID, 销售票ID and 顾客名称.

I could add thin aliases on the model so the old names keep working. That would leave three or four names for one field across the forms, which is exactly the confusion this work removes. So the calls themselves get renamed. The logic around them stays as it is: the two-place rounding, profit from the rounded totals, the per-type warehouse choice, the id-0 early return, and the id-below-1 discount check. n_Operator, n_Sort and s_Type keep their current names here, so I leave them alone.

One mapping needs care. Both s_Code, which fed txt_单据号, and s_PiaoCode, which fed txt_票号, map to 票号. After the rename, loading shows the same value in both text boxes, and saving writes 票号 from txt_单据号. If those two fields were ever distinct in the data, this merges them. I need to check the model and the database mapping to confirm that 票号 really covers both before I rely on it. The warehouse mapping also needs checking: 仓库ID for outbound and 退入仓库ID for returns should line up with the columns that n_OutRoom and n_InRoom mapped to.

Everything else that touches these properties has to move at the same time. That includes the model classes, the data-access code that fills them, and the other forms, several of which are already being converted to 顾客ID, 顾客类型ID, 默认业务员ID and 票号. A build that still finds the old names anywhere means something was missed. Names like n_Operator and s_Type may also be renamed elsewhere, and that still needs a look.

For tests, I want a save-then-load round trip on both a 销售出库 and a 销售退货 bill. It should check that date, memo, salesman, customer, totals and warehouse come back in the right places. It should also check that profit equals the rounded money minus the rounded cost, for example 100.00 minus 63.40 giving 36.60. A test should confirm that a new bill with id 0 skips the order lookup. Another should confirm that a customer with id below 1 produces empty discount text. Finally, a bill whose two number fields differ would show whether merging them into 票号 is acceptable.